A package exported after an earlier import does not round-trip cleanly. Once an import has revised D-1000 and created a new document, the next export should hold each document issue exactly once, with its revision sequence (the new document's too), and each file exactly once, with D-1000.txt keeping file number 1. Importing that package again should update the existing issues, not report new issues or titles. This matters because users move documents back and forth between systems, and every repeat would otherwise add duplicates or drift from the source.

Today the round-trip test does one export-analyse-import and then checks the report counts: two titles, one structure, one object connection, one design part connection. After that the test ends. Nothing checks what a second export looks like once the import has written its results back: the revised D-1000 file, the new D-1002 with its "Impeller detail, sheet 1" file, and the new structure. So a second pass can duplicate issues, drop revision sequences or renumber files without the test noticing.

I want the test to run a second pass. For that pass I turn off the Plant, DesignObject, DocumentObjectConn and DesignObjectDocConn branches for both EXPORT and IMPORT, and I blank the import plant name. The first import probably stored the pumps anew without a key in the fake server, so a plant-based selection could not find them again. Then I assert on the package. Issues should come out as D-1000:1, D-1001:1 and D-1002:1. Files should be D-1000.txt and D-1002.txt, with D-1000.txt still file number 1. There should be one DocumentStructure and one DocumentDesignPartConnection. The report should say "'Document issue' - 3 rows, 0 errors" and contain neither "New Document issue" nor "New Document title".

The fake server needs more setup for this. I give DocumentIssueManagement and DocumentFileManagement their key columns through SetKeys: class, number, sheet and revision, plus FILE_NAME for files. Saving the same issue or file twice then probably updates one row instead of adding another. Without that, a duplicate in the package could be the fake server's doing rather than the export's.

The canned SQL also has to cover three documents. The structure query and the design part query list the exported issues in whatever order the export gathers them. The current loop only covers the two orders of D-1000 and D-1001. I switch to order strings covering both two-document orders and all six orders of three, and build the OR clauses from them. That keeps the expected text faithful to the generated SQL, rather than guessing one fixed order. The plant object connection query only belongs to the first pass, where the pumps are exported, so I register it only for the two-document orders. The pump keys are derived from the digits in the same way as before.

files.Stop() has to move until after the second export. That export reads D-1000.txt and D-1002.txt from the file service, and stopping it early would break the pass for a reason unrelated to the behaviour under test. The existing assertions on the first report stay as they are.

The production side probably needs changes elsewhere, and I still need to look at it. The export should probably collect issues and files into a set keyed by class, number, sheet and revision, with the file name added for files, so that a document reached both directly and through a structure is written once. It should also carry RevisionSequence and FileNumber on each element. On import, an issue already present should be matched and updated rather than reported as new. The edge cases I want the test to pin down are the freshly created D-1002, which must already carry revision sequence 1, and the revised D-1000 file, which must keep number 1 rather than gain a second entry.